Some Windows metafiles are drawn wrongly after conversion to XAML, in three ways. Polygons recorded with winding fill mode come out with even-odd holes instead of nonzero fill. PolyPolygon records met inside a path bracket gain a stray edge from the origin, because each figure starts at (0,0). Text aligned with TA_BOTTOM sits at the baseline, as if TA_BASELINE were set, so descenders poke below the intended bottom line. The converted drawings should match how GDI renders the same metafile: nonzero fill for winding, figures starting at their first point, and bottom-aligned text sitting on its bottom edge.

For a polygon, the code sets FillRule to EvenOdd when the context's PolyFillMode is Alternate, and otherwise leaves the Polygon's FillRule untouched. The comment assumes the default matches winding, but WPF's Polygon defaults to EvenOdd, as far as I know. So winding polygons probably get even-odd filling, and self-intersecting shapes show holes. I will set FillRule to Nonzero explicitly when the mode is Winding. Any other mode value keeps the existing behaviour, which leaves the default in place. Tying each GDI mode to a fill rule is clearer than relying on a default.

In the PolyPolygon loop, the first point of each polygon becomes figure.StartPoint only when not IsInPathMode. In path mode every point goes into the segment's collection and StartPoint stays at (0,0), so each figure gets an extra edge from the origin. I don't see a reason for the path-mode exception: a figure's geometry is the same whether it is stroked now or collected for a path. I will drop the IsInPathMode condition so the first point always starts the figure. Whatever collects the path afterwards should be checked to make sure it does not prepend its own start point.

For text, TA_BOTTOM and TA_BASELINE both set yOffset to formattedText.Baseline. TA_BOTTOM should use the full text height, formattedText.Height. The order of the checks now matters. In GDI, TA_BASELINE's bits appear to include TA_BOTTOM's. Testing TA_BOTTOM first with a mask would then also catch baseline alignment. Testing TA_BASELINE first, then TA_BOTTOM, keeps the two apart. TA_TOP still gives 0. The rotation and matrix applied to the offset afterwards stay as they are.

Tests should cover four cases. A self-intersecting polygon in winding mode should come out with FillRule Nonzero, and in alternate mode with EvenOdd. A PolyPolygon inside a path bracket should have each figure's StartPoint equal to its first device point, with the segment holding only the remaining points. Text with TA_BOTTOM should be offset by Height, and text with TA_BASELINE by Baseline.